When a mobile-number modification or the related settings request fails and no usable response object comes back, the client crashes on the failure path before it can show any message. Instead, the user should still see the usual error message in the page, with an empty detail part.

In the failure branches of the two callbacks, one for the mobile modification and one for the settings screen, the code builds a JavaScript call from the script fragments and the error text. It does this by indexing resultJson with Setting.MODIFY_MOBIL_ERROR and passing the value through EncodeForScript. That else branch is probably reached exactly when the request failed, for example on a network error or an unparsable body. In that case resultJson can be null, and the indexer throws before parentForm.ExecuteJavascript runs. The user then gets no feedback at all.

The smallest fix is to guard the lookup inline and pass null to EncodeForScript when resultJson is null. I would rather not restructure the callback or add a separate early return. The generic Setting.Error or Res.Setting.String52 text still shows, and only the detail part goes missing. I need to check that EncodeForScript accepts null and turns it into an empty or harmless string. A missing key in a non-null resultJson is a separate case, and I should also look at how the indexer handles that. Tests should pin down that both callbacks, given a null resultJson, still call ExecuteJavascript with the generic message and do not throw.